Two problems in the submission screen. After a successful submission the results appear in the detail grid, but the button for exporting those results is hidden, so users cannot save what was just submitted. Separately, exporting the duplicate-person list fails badly if something goes wrong during the export. The user gets no failure message, and the duplicate grid is left with the Chinese header names used only for the exported file, so its bindings break. Users should be able to export results after submitting. A failed export should report the failure, be logged, and leave the grid intact.

In the success branch of the submission handler, the code fills `dgDetail` and collapses `dgResult`, `btnGoOn`, `jyjg` and `btnOutput2`. The comment says both exports are hidden on purpose so that a second submission cannot start from this view. Hiding `btnGoOn` already stops a resubmission. Hiding `btnOutput2` also removes the only way to export the freshly shown results, which is the complaint. I'll make `btnOutput2` visible there and leave the other visibility changes as they are. I'll also rewrite the comment so it says the check export is hidden and the result export is shown. Whether `btnOutput2`'s click handler exports the detail data rather than the check data still needs a look.

In the duplicate export, the code renames `JFRXM`, `SBHM`, `SFZJLX_DM` and `SFZJHM` on `dt_cfryxx` to Chinese names and writes either CSV (when rows exceed 65536) or xls. It then renames the columns back. Nothing guards the write. A file that is locked, a cancelled path or a writer failure throws past the restore, so the table keeps the Chinese names that the duplicate grid does not bind to. The exception also escapes with no feedback.

I'm putting the export inside a try block. The catch calls `CommonFun.Log` with the exception and shows "导出失败" in orange. The column restore goes in finally, so it runs on success and failure alike. I'm not moving the renames inside the try. If a rename itself throws, the finally would try to restore columns that were never renamed and throw again. The rebinding of `dgResult` to `dt_ryxxdt` stays after the block. A test should force the export to throw and check three things: the four original column names are back, the failure message appears, and the grid still binds. It should also check that `btnOutput2` is visible after a successful submission.